Code 93 barcodes that contain "+" print incorrectly. The symbol for "+" (value 41) comes out with the same bar pattern as "/" (value 40), so scanners read the wrong character. "+" needs its own correct pattern so that printed labels decode properly.

In PrintCode93, the table m_CodeCollection gives value 41 ("+") the pattern "101101110". That is the same pattern given to value 40 ("/"). So every "+" in the data, and every check character that works out to 41, prints as a "/". The Code 93 pattern for 41 should be "101110110". The fix is to correct that one row. I don't want to change how the table is looked up or how check digits are computed, because the value-to-character mapping itself is correct. Only the pattern string is wrong.

The test file already compares printed black runs with expected module strings. That existing test encodes "a" with a module width of 3. I'll add a matching case that encodes "+". The C check comes out as 41, which exercises the table again through the checksum path. K = (41*2 + 41*1) % 47 = 29, which is "T", "110100110". The expected modules are start, "+", C, K, then stop plus termination bar, compared with BlackRuns at row 20.